The SQL Server update helper builds its WHERE clause by gluing the condition field name directly onto the condition value, with no "=" and no quoting. Callers get malformed SQL unless they work around this. The update should simply match rows where that field equals the given value.

Right now the update method appends "Where " + WhereName + WhereValue to the statement. Nothing separates the field from the value, and the value lands in the SQL text raw. A string or date value therefore needs the caller to supply its own "=" and quotes, which none of the documented parameters suggest. The SET items are already bound as parameters through AddWithValue, so the clean fix is to treat the condition the same way. I will emit "WhereName=@WhereValue" and add an @WhereValue parameter after the item parameters. That beats escaping the value by hand, and the XML doc for WhereValue should say what it now means.

The OLE DB update helper has the same concatenation and needs the same change. There the where parameter must be added last, because OLE DB binds by position and the placeholder sits at the end of the text. One edge case: a column literally named WhereValue in Items would clash with the parameter name. A test should run an update with a string key and check that exactly the matching row changes.